In the model editor, a shape dropped onto the surface being built on should be movable: click it to pick it, then drag it with the pointer to another spot on the floor. Today this does not reliably work. The editor takes the surface, its layer and its picking plane when it is enabled, and the tool enables it before building has started. Dragging therefore has nothing current to follow. Picked shapes need to move with the pointer, and the saved model should keep each shape where it was moved to.

ModelEditor copies attach, attachLayer and map from the PolyBuildering on the same object in OnEnable, and only there. PolyBuildering creates map, the thin plane that takes clicks over the surface, and sets up attach when it answers StartBuilderPro. The tool's basic tab enables the editor before building starts, so by the time building begins the editor's copies are probably null or left over from an earlier surface. Dropping a shape still works through PolyBuildering, but dragging a picked shape has to cast onto map, so it has nothing correct to land on.

I could have the editor re-read PolyBuildering every frame, or try to reorder the enabling in the tool. Both are fragile. The cleanest fix is for PolyBuildering to hand the values over at the moment it has them. I'll pull the three assignments into a public SetSurface on ModelEditor. PolyBuildering calls it at the end of starting the builder, once map's rotation and scale are set. OnEnable keeps calling SetSurface too, so an editor enabled after building has started still gets the right values. The lookup of ModelEditor in PolyBuildering needs a null guard, because PolyBuildering can run without an editor. The class comment on PolyBuildering, which says the editor reads these values when enabled, has to be reworded to match.

The test should drive this the way a user would. I'll add a PickAndMove helper that does the following:
- puts the pointer on the screen point of the shape's mesh bounds centre and clicks;
- holds Mouse0 and moves the pointer to a floor point;
- releases the button and runs a couple of frames between steps;
- asserts the model's x and z match the target to one decimal place.

I'll move the cube to (0.5, 0, 2.5) and the cylinder to (3.5, 0, 0.5). This runs right after the drop and size checks and before extrusion. The extrusion step that clicks the cube's top face probably still hits it after the move, but that needs a look.

After save, the test should check that each shape's stored Position, transformed through the builder model's transform, has the x the shape was moved to. That catches a move that shows on screen but is not written back into the saved decor.